In the skills panel, several local variables have names that say the wrong thing. The effective-minus-base skill difference is called `wear` though it is mostly a bonus. The progress toward the next level is called `to`. The saved `GUI.enabled` state is called `chosen` in three places. Other files have the same problem, such as a camera transform named `ray` and a mesh loop index named `nodeIdx`. Anyone reading or changing this UI code is misled by these names. The wanted outcome is names that match what each value holds, with the panel looking and behaving exactly as it does now.

The skill row draws the base level in bold. It takes the local player's SEMan-modified effective level, floors it, subtracts the level, and rounds the result into an int named `wear`. If that int is positive, the row shows it in green with a plus sign. If it is negative, the row shows it in red. If it is zero, nothing follows the level. The comment above already calls this "+5" or "-1". The name `wear` suggests degradation, which fits neither the green positive case nor the general idea of an effective-level difference. I'll call it `bonus`, because the positive case is the common one and the sign already covers the negative case.

In the skill detail block, `to` holds the result of `GetLevelPercentage()`, or 0 when the skill isn't in `Levels`. That value is later printed as "N% to level+1". Reading `to * 100f` out of context tells you nothing, so `progress` is the honest name.

The three cheat-button sections all do the same thing. They save `GUI.enabled` into a local, AND it with `Cheats.Allowed`, draw the buttons, and then put the saved value back so an already disabled panel stays disabled. The local is called `chosen` in each of them, but it is simply the prior enabled state. Naming it `enabled` matches the comment and the same save-and-restore in the key/value panel, where `on` also becomes `enabled`. I'm keeping the explicit save-and-restore rather than pulling it into a helper or scope object. The pattern is short and appears the same way at each site, and this work is only about naming, not restructuring. One thing needs a look first: if the enclosing type has an `enabled` member, as a MonoBehaviour does, the local hides it within those methods. Every use here writes `GUI.enabled` fully qualified, so the static property is unaffected. Still, I should confirm nothing in those methods relies on an unqualified member `enabled`.

The other renames follow the same reasoning. In the menu, `sw` currently holds the saved matrix and `sw_` the width. Swapping them to `save` and `sw` removes a confusing pair. There, `passthrough` becomes `realType`, matching the comment about restoring the real event type. The look-at code's camera transform stops being called `ray`, and its ZNetView becomes `netView`. The model-building loops index `root.meshes`, not nodes, so `meshIdx` fits. That includes the `HeadParts.Contains` check, which is about mesh indices.

Nothing else should move. The strings, colours, rect sizes, rounding and the order of enabling and restoring must stay identical. Because the loop renames feed the `ConsolePart_`, `PartMesh_` and `Part_` object names through interpolation, those names only keep the same text if I rename every reference in each loop together. A missed one would fail to compile rather than change behaviour silently, which is some comfort.

A test should pin down that behaviour is unchanged. Effective 25.4 at level 20 yields "+5" in green. Effective 19.6 yields "-1" in red. An equal level adds no suffix. The percentage line reads "Level N, P% to N+1" below 100 and has no suffix at 100. After drawing the speed, own-cheat and multiplier buttons, `GUI.enabled` equals what it was beforehand, both when it started true and when it started false, whether or not cheats are allowed.